The installer tests still treat "Initialize" as its own step, running the pending-reboot check and the upgrade-version lookup together inside it. The installer flow probably no longer groups them that way: the pending-reboot check belongs to the Initialization step and the upgrade-version lookup belongs to the UpgradeRequest step. The tests should match that structure, so that each action is exercised and asserted under the step where it actually runs. Otherwise the tests check a grouping the installer does not use, and a wrong placement could go unnoticed.

Right now the `Named` dictionary in the tests lists "Initialize" next to "Initialization" and "UpgradeRequest". The platform and registry test calls `Run("Initialize", global, "CheckPendingReboot", "FindUpgradeVersion")` twice. The first call is made before the uninstall key and the reboot key are created. The second is made after. Each time, one ordered sequence of log lines is asserted that covers both actions. I need to check the installer definition to confirm that "Initialize" is gone and that these actions sit under "Initialization" and "UpgradeRequest". Keeping an entry for a step that no longer exists would let the tests pass against a phantom grouping.

The fix is to drop "Initialize" from `Named` and split each combined assertion into two. I could keep one call and just change the name. That would still assert that both actions run in a single step, which is the exact mismatch I am fixing. Two separate `Run` calls, one per step, make the expected home of each action explicit.

Each output has to be partitioned correctly. Before the keys exist, the Initialization run should yield "SetGlobalProp Custom_RebootPending=false" and then "Complete CheckPendingReboot Success". The UpgradeRequest run should yield only "Complete FindUpgradeVersion Success", because no upgrade key has been found yet. After the uninstall and reboot keys are created, Initialization should report Custom_RebootPending=true. UpgradeRequest should then set globalUpgradeFromRegKey to the uninstall path before its completion line.

Ordering still matters inside each step, so I keep `Assert.Equal` on the full arrays rather than switching to `Contains`. The existing `finally` cleanup of the registry keys stays as it is. The other entries in `Named` and the other assertions, such as CheckPlatform under "PreInstCheckPage" and CheckProductInstalled under "PasswordResetPage", are not affected. I should also search the rest of this file for other uses of "Initialize" that would break once the entry is removed.